The picture-resource dialog keeps a static, shared set of menu items. Each time the dialog opens, it wires those items to itself and parents them in its own menu. After the dialog closes, the items still point at the dead form. They should be released on close so closed dialogs are not kept alive and later instances work cleanly.

In the constructor I loop over the static imageItems collection, unhook chooseResoureceToolStripMenuItem_Click, and hook it back up, so each item's Click delegate holds a reference to the current instance. The items are probably also placed into choosePictureResourceToolStripMenuItem's dropdown for this instance. Because the collection is static, it outlives every form. A closed dialog therefore stays reachable through the event delegates and through each item's Owner, which leaks the form and leaves items parented to a disposed menu. Re-subscribing in the constructor only stops handlers from doubling up. It does nothing about the old instance.

The fix is to subscribe to FormClosed and, on close, detach the Click handler. I also want to remove each item from the dropdown, but only when its Owner is still this instance's choosePictureResourceToolStripMenuItem.DropDown. That check matters because a newer dialog may already have taken the item, and I must not pull it out of that dialog's menu. I prefer FormClosed to Dispose because closing is when the form's use of the items ends. A test should open and close the dialog twice. It should check that the items end up in the second instance's menu, and that clicking one runs only that instance's handler.